The confirmation dialogs pass raw numbers to JOptionPane for the option type and message type, and compare the result against literals like 0. Readers need comments to decode what the numbers mean. I want the dialogs expressed in readable terms, with the behaviour unchanged, so the yes/no logic is obvious and harder to get wrong.

In this file, the backup prompt calls showConfirmDialog with option type 0 and then checks `num == 0`. A comment is the only thing telling the reader that 0 means Yes. Option type 0 is the yes/no type, and a return of 0 is the Yes answer. I'll replace both literals with the named JOptionPane constants, YES_NO_OPTION and YES_OPTION, and drop the explanatory comment, since the names now say the same thing. The values are identical, so the behaviour is unchanged. Choosing No or closing the dialog still skips opening the backup.

The same pattern appears in other dialogs. The overwrite-institution check, save-before-close, scene type selection, the constraints editor and the import dialog use 0, 1, 2 and -1 for yes/no, yes/no/cancel, OK/cancel and the plain message type. They get the matching constants, and their switch cases become the YES_OPTION and NO_OPTION names. A test would pin down that Yes proceeds and every other result aborts, which is the same as before.